The wizard pages describe money amounts in several different ways. One page uses a required-decimal field type with a nullable-decimal answer, another uses a PLN/Kwota pair, and the social-contribution page uses yet another naming. The health-insurance contribution amounts in the PIT-37 wizard, for the taxpayer and the spouse, from PIT-11 and PIT-40A/11A, should be declared, parsed and shown as the same single kind of money amount that the other pages are moving to. That way every amount is entered and formatted the same way and the answer kinds the UI receives stay consistent.

Right now this question builder describes the four health-insurance answers, Zdrowotne:144_zPIT11, Zdrowotne:144_zPIT40A11A, ZdrowotneMalzonek:145_zPIT11 and ZdrowotneMalzonek:145_zPIT40A11A, with Common.Forms.FieldType.DecimalRequired and AnswerType.NullableDecimal. The field type shows up in three places for each answer. The answer definition formats the stored value with it. SetValue builds a new NullableDecimal from the raw text with it. The update list formats the value again with it before handing it back together with the visibility flag and the PIT_37 validation result.

The need comes from the wider move to a single money kind. Neighbouring wizards use PLN with AnswerType.Kwota, or DecimalRequired with NullableDecimal, for what is really the same thing: an amount in złoty. Those pages are moving to FieldType.Currency and AnswerType.Decimal, and this page has to follow so the UI sees one answer kind for amounts. Otherwise health contributions would be rendered and parsed under different rules than the refund and business-contribution amounts on the pages next to them.

The key point is that the field type must be the same everywhere an answer is touched. If the definition used Currency but SetValue still parsed with DecimalRequired, or the AnswerUpdate formatted with the old type, then a value could be stored under one set of rules and shown under another. After an edit the user might see their text reformatted differently from how it looked when the page opened. So I am changing all twelve uses together: the four definitions, the four SetValue branches and the four AnswerUpdate entries. The alternative of leaving SetValue alone and only relabelling the answer kind is exactly what would cause that mismatch. I am keeping the storage as NullableDecimal and keeping the separate _user string fields, because the type of the value does not need to change, only the rules used to read and print it.

Edge cases need checking. Empty input is the main one. DecimalRequired may have treated a blank differently from how Currency does, and I still need to look at what NullableDecimal does when Currency gets an empty string, text with a currency suffix, or a comma as the decimal separator. Because the raw text is still kept in the _user fields, a value that does not parse can still be shown back to the user, which is the behaviour the comment in SetValue describes. That comment mentions "a required decimal" and may need rewording. The help texts, the visibility flags and the P_144/P_145 validate calls stay as they are.

Beyond this file, everything that uses AnswerType.NullableDecimal or the old field types needs to know about the new ones: the UI code that picks an input control per answer kind, and probably any serialization of wizard answers. The other wizard pages are being converted too, including the change from String to Text for title answers, so the renderer's switch over answer kinds should be checked for the new values. The unknown-name path in SetValue still throws before writing anything, and that does not change.

A test should, for each of the four answers, set a value through SetValue and check three things. The AnswerUpdate string should equal what the answer definition would show for the same stored value. The _user field should hold the exact text entered. The validation result should come from the matching PIT_37 validate method. It should also include a blank entry and a malformed entry so the Currency parsing behaviour is pinned down, plus one unknown name to confirm that nothing is written.